File downloads do not behave like the rest of the client's requests. When TORMENEX_SITES_URL points the program at another address, file downloads still go to the real hosts. They also do not send the client's headers, such as its cookie. The Timeout setting affects only file downloads, not page or string requests. Resuming is unreliable: a server that ignores the byte range sends the whole file, and the file ends up corrupted, and leftover bytes past the resume point can survive. All requests should honour the same address setting, headers and timeout, and a resumed file should always come out correct.

The client keeps two request paths. String and page requests go through our WebClient subclass. Its GetWebRequest applies the per-request timeout and now sends requests through SiteAddress.Resolve. File downloads build their own HttpWebRequest straight from the raw uri, so they skip the address setting. They also never get the client's Headers, so the cookie that page requests carry is missing. Timeout is a plain auto-property that only this file path reads, so the timeout set on webClient and the one on this class can disagree. I'll make Timeout forward to webClient.Timeout so one value covers every request. The file path already copies this.Timeout onto its HttpWebRequest, so it keeps working. In the file path I'll resolve the uri through SiteAddress.Resolve and add this.Headers to the request. I'd rather do this than route the file download through WebClient, because this path needs direct access to the response status and the range handling. I still need to check that nothing in Headers is a header HttpWebRequest refuses to set through the collection.

Resuming has two faults. The target is opened with OpenOrCreate and the position is moved to From. If the server ignores the Range header and answers 200 with the whole file, that whole body gets written at From, which duplicates the start of the file. So when a resume was requested and the status is not PartialContent, I reset From to 0. The later expected-length computation then reduces to the response's ContentLength. The second fault is that OpenOrCreate keeps every existing byte, so a file longer than From would keep stale data after the newly written end. Calling SetLength(From) before positioning fixes both cases. When From is 0 it empties the file.

Tests should cover these cases. A server that answers a range request with 200 should leave exactly the full body on disk. A resume against an existing file longer than From should produce a file of the correct length. With TORMENEX_SITES_URL set, a file download should hit the mapped address. The cookie header should arrive on file requests. Timeout set on this class should reach string requests.